While an interaction's value in INICIO.INTER stays at 1, this component restarts its sound on every frame. The result is a stuttering, looping click instead of a clean sound. The sound should play once through and not restart while it is still playing. Hiding the object should keep working as it does now.

Right now DesactivaINter.Update checks INICIO.INTER[ID] == 1 on every frame. Each time it is true, it calls Play on the AudioSource, deactivates Obj, and may spawn a particle effect. Nothing resets the value inside this block, so the condition stays true frame after frame. The only thing that stops the repetition is the particle spawn destroying this component. Calling Play every frame rewinds the clip to its start each time, which is why the audio stutters.

The simplest fix is to call Play only when the source's isPlaying is false. The alternatives would be to add a one-shot flag or to reset INTER[ID]. Either one changes the state logic, and the value is probably read elsewhere. Guarding on isPlaying keeps the hide behaviour as it is and still allows the sound to play again after it finishes. That means a non-looping clip will repeat once per full playthrough if the value stays at 1, which I think is acceptable. I'll update the comment to say this. A test should hold INTER[ID] at 1 across several frames and check that Play starts only once while the clip is playing.